Loading a saved time-import settings file and the other saved-file loaders (leave-import settings, employee-import mappings, stored filters) each check the types in the file by their own rules and report bad files differently. One shared, consistent set of accepted types is wanted, so every loader accepts the same valid files and rejects bad ones with the same friendly message.

The time-import settings loader deserializes with a private SettingsBinder. That binder resolves the type with Type.GetType from the type and assembly names. It accepts anything from the assemblies of TimeImportSettings, TimeImportSettings2, TimeImportSettings3 or NullableDate. It also accepts primitives, enums, string, DateTime, decimal and TimeSpan. Anything else gets a FriendlyException saying the file was not in the correct format. The leave-import, mappings and stored-filter code each carry a near-copy with slightly different lists. The leave-import copy throws a SerializationException instead, so the same kind of bad file behaves differently depending on which screen opens it.

I'll move the filter binder's logic out into a public StoredObjectBinder, widen it with Hashtable for the mappings case, and have it throw the same FriendlyException. Each loader then just assigns it, and this private class goes away. It checks array element types and allows the assemblies of FilterCriteria and NullableInt. I still need to confirm that the TimeImportSettings types and NullableDate live in one of those assemblies; I assume they probably do. A test should load a previously saved time-import file of each settings version without error, and a file naming some unrelated type should fail with the friendly message.